When slope arrows are split into grid cells, an arrow whose start point lies exactly on the line between two neighbouring cells ends up in both cells. Each arrow should belong to exactly one cell, so per-cell results neither double-count arrows nor lose any.

For each cell, the loop keeps an arrow part when its first arrow's FromPoint lies inside the cell's range on both axes. Despite their names, maxXTemp/maxYTemp act as the lower bound and minXTemp/minYTemp as the upper bound; it is unclear why they are named that way. Both ends of the test are inclusive (>= and <=), so a point on a shared edge passes the test for the cell on each side of it. That is the source of the duplicates.

I want half-open ranges: the lower bound stays inclusive and the upper bound becomes exclusive. On its own that would drop points on the outermost upper edge, so the last cell along each axis, where i or j equals counter - 1, keeps its upper bound inclusive. I could instead make the lower bound exclusive and special-case the first cell. That works just as well, but excluding the upper side is the usual convention. If the cell bounds are built up with floating-point arithmetic, adjacent cells probably share exactly the same edge value, though that still needs a look. A test should put an arrow exactly on an interior boundary and expect it in only one cell. It should put another on the far outer edge and expect it in the last cell. It should also check that the per-cell counts add up to the number of input arrows.